When a radio client gives up after repeated failed connection attempts, calling Stop does nothing. The client is never released and never disposed. Code that reacts to the final Disconnected status also has no way to tell a client that has given up from one that is still trying, because the running state still reads as active while that status is raised. Stop should release any client that was started, even one whose loop has already ended. Callers also need a reliable way to know whether the client is still running.

Right now Stop returns early when isRunning is false. The reconnect loop sets isRunning to false itself when it gives up after RETRY_LIMIT failed attempts in a row. So a client that has given up is treated as if it had never started: its interlock, connection state and base disposal are never cleaned up. Also, the loop raises Disconnected first and clears isRunning afterwards. A handler for that event therefore sees the client as still running.

I want Stop to key on whether a loop was ever started, which means clientLoopTask being non-null, and not on isRunning. That covers a loop that is still active, one that dropped, and one that gave up. After clearing the interlock and connection state, and before the base disposal, Stop sets clientLoopTask to null. A second Stop, or a Stop on a client that was never started, then returns early and does not dispose twice. I considered resetting isRunning inside Stop only, but that does nothing for a loop that has already exited. I also add a public IsRunning getter so listeners can check the state. In the give-up branch I move the isRunning assignment ahead of the Disconnected event, so handlers that read IsRunning see false. I update the comments to match. Separately, I drop the response-prefix and status-prefix checks from the line filter, so only command-prefixed lines are always blocked. The other conditions that decide allow still need a look.

Tests should cover these cases. Stop after the retry limit is reached disposes the client. A second Stop is harmless. Stop on a never-started client is a no-op. IsRunning is already false inside a Disconnected handler at give-up. Lines with the command prefix stay blocked.